The layer "more" menu entries for masks still rely on an older naming scheme that the rest of the UI has moved past. This covers the mask-from-layer-contents entry and its siblings for add, luminance, link, unlink and apply. They use the legacy taskbar icon names, the old prefixed mask-type and dialog-type values, and report analytics as a global selection-bar click even though they are layer-menu buttons. These entries should use the current icon set, mask types and confirmation dialog style. They should also report clicks as layer operations from a button, so the visuals and the analytics both match where the actions actually live.

Right now the mask-from-layer-contents option pulls the TaskBar_AddMaskLayerFromContent24 icon. When PasteMaskRequiresRasterization is true, it opens a MaskLayerDialog with MT_FROM_CONTENTS. Otherwise it either shows a gemini_ui.Dialog built as SpectrumDialogType.DialogHorizontal, or it calls CreateMaskFromLayerContents with analytics tagged AE_CLICK, AS_TASK_MENU_LAYERS, AW_GLOBAL and AU_SELECTION_BAR. That tagging is misleading, and a comment in the link-mask entry already admits the selection-bar tag is wrong for a menu entry. The icon and enum names are the old vocabulary, and the sibling entries use the same patterns.

I'm doing a straight mapping rather than restructuring. The icon becomes k_LAYER_CONTENT_MASK and the mask type becomes MaskFromLayerContents. The dialog type becomes Confirmation. Analytics become Click, Layer and LayerOperations, with UIViewType set to Button. The branching, the pre-declared dialogAlert used by its own handlers, and the automation IDs stay as they are, so UI tests keyed on those IDs keep working. I'm not pulling a shared helper for the analytics model, even though every entry builds the same one. That would broaden the change, and keeping each entry self-contained matches how these files are laid out now.

The same mapping has to land in the sibling entries, and each one needs its icon updated. Add mask and the luminance mask both get k_MASK_LAYER. Link, unlink and apply get their k_ variants. The hide-all types become BlankMask and MaskFromLayerLuminance, and the luminance entry keeps its fixed mask type. Other references to the old enum values elsewhere still need a look, because they probably break once those values go away. A test should pin down two things for each entry. Clicking it should pass Click, Layer, LayerOperations and Button to the bridge, and the rasterization path should open MaskLayerDialog with the expected mask type.